The health bar code in STK_PlayerHealth is hard to read and maintain. Both the test-mode layout block and UpdateGUI use throwaway names like f, vector and vector2 through vector4. They also read and write the bar's localScale and position once per axis instead of once per vector. I want this code cleaned up with descriptive names and no repeated fetch-modify-store. Behaviour must stay exactly the same: the same clamped health ratio, the same scale and position values, and the same death check.

Right now the test-mode block computes f as the clamped ratio of currentHealth to maxHealth. It then copies healthGUITexture.transform.localScale into vector, sets x to xScaleSlider times f and writes it back. After that it reads localScale again into vector2, sets y to yScaleSlider and writes it back a second time. Position gets the same treatment through vector3 and vector4 for xPositionSlider and yPositionSlider. UpdateGUI repeats the x-scale part, also with f and an intermediate xHealthScale. Nothing is wrong with the results. The names just hide intent, and the double round trips make the block look more involved than it is.

I'll rename f to healthRatio and fold the multiplication into the assignment. For each transform property I'll read one Vector3, set both components and assign it once. That gives the same final state. The intermediate write of x-scale is never observed before y is set, and z is carried over from the read either way. I'll keep Mathf.Clamp01 and the !(currentHealth > 0) check untouched. The comment already notes that the check also catches a NaN ratio. I'm choosing not to pull the shared ratio-and-scale logic into a helper. It only appears twice, and keeping each method self-contained keeps this a pure renaming pass.

The experience system gets the same kind of tidy-up: redundant parentheses and a clearer popup name for the instantiated transform. A test should pin the bar's localScale.x to xScaleSlider times the clamped ratio. It should also check that localScale.y, position.x and position.y equal their sliders in test mode. Finally, it should confirm that Die still runs at zero health.